The input dialog reacts to Enter only when the key is released. If it is opened by pressing Enter elsewhere, that key's release can land in the text box and dismiss the dialog at once. Enter should act only on a fresh press inside the dialog.

Right now `txtInput` is wired to `txtInput_KeyUp`, and that handler acts when `e.KeyCode == Keys.Return`. The trouble with a key-up trigger is that the release event goes to whichever control has focus at that moment. A user who opens `FrmInput` by pressing Enter in the calling window can have the dialog appear and focus the text box before they let go. The release then counts as confirming the input, and the dialog acts on an empty or default value. Reacting to the press instead fixes this, because the press that opened the dialog happened before the text box existed.

I am renaming the handler to `txtInput_KeyDown` and subscribing it to `KeyDown` in the designer setup, and I am keeping the body as it is. With KeyDown, holding Enter produces auto-repeat events. The first one should confirm and probably close the form, but that is worth checking. A test should cover two cases. Opening the dialog with Enter from another window must leave it open, and pressing Enter inside the text box must still confirm just as clicking `btnOK` does.